When a delete, insert or update on one of the data model rows fails on the server, the row stays marked as processing forever. Any UI bound to that flag keeps showing a busy state, and later operations on the row may be blocked. A failed save or delete should leave the row no longer processing, and the error should still reach the caller as it does today.

In each async operation the completion callback first calls result.ReadResult(). In the insert path the result is passed to Convert.ToInt32 to set Id. After that the callback updates RowState (and, in the insert and update paths, _original) and sets IsProcessing to false. ReadResult is where a server-side failure surfaces as an exception. When it throws, the rest of the callback never runs. IsProcessing stays true, while RowState and _original keep their old values, which is correct for a failed operation. The only state left wrong is the processing flag.

The smallest fix is to wrap just the read in a try/catch that clears IsProcessing and rethrows. I don't want a try/finally around the whole callback, because that would also run the success-path assignments' ordering differently and could hide a failure in later steps. Rethrowing keeps the existing error propagation. The same pattern recurs in the delete, insert and update callbacks of many model classes, so every one needs the same edit, including the one that assigns _current.Id directly. A test should make ReadResult throw for each operation and check three things: IsProcessing is false, RowState and _original are unchanged, and the exception still propagates.